The library's load error is wrong when more than one kind of media loads. If the VOD fetch fails and the series fetch then succeeds, the error disappears even though VOD is still missing. The error should stay visible until the failed kind itself loads successfully, and it should clear only then. This keeps the UI from hiding a real failure behind an unrelated success.

Today `LoadError` is one auto-property. In `LoadAsync`, any successful fetch sets it to null, and any failure overwrites it with `ex.Message`. Both writes happen outside `_gate`. That makes the error belong to whichever load finished last, not to the kind that failed. A successful series load wipes out a VOD failure, and two concurrent loads can overwrite each other in either order. Simply not clearing on success would leave the error stuck forever. Remembering only the last failing kind would break as soon as two kinds fail. So I'm keeping one error per `MediaKind` in a dictionary guarded by `_gate`.

A kind's entry is set in the catch block, under the same lock that already removes it from `_loads`. The entry is removed inside the lock block after `apply` and the cache write. That way, if `JsonFile.Write` throws, the kind is still recorded as failed rather than cleared. `LoadError` becomes a computed getter that takes the lock and returns any remaining message. When several kinds fail, which message it shows is not meant to be stable, and I think that's acceptable for a single status string. `Changed` still fires on both paths.

The test should fail the VOD load, then bring the stub back. Loading series should succeed while `LoadError` stays non-null. Reloading VOD should then leave it null.